The feed-material consistency checks, which warn on a mismatched material code ("上料物料型号不一致") or batch ("上料物料批号不一致"), cast the first `g_FeedMaterial` entry to `MaterialInventoryState` on every access. The cast is noise and hides the collection's real type. It should be removed without changing how the checks behave.

Today, when `InitCommonVars.g_FeedMaterial.Count > 0`, the code reads `g_FeedMaterial[0]` twice, casting it to `MaterialInventoryState` both times. It compares `Material_Code` and then `Material_Batch` against `mis`, shows a popup and returns false on any mismatch. The casts only make sense for an untyped collection. Dropping them and reading the properties straight off the element compiles only if `g_FeedMaterial` is a typed collection of `MaterialInventoryState`. That is probably already true, or is being made so where it is declared, and I need to confirm it. I prefer this to a single cast into a local, because the element type should carry the information on its own.

The `Count > 0` guard, both comparisons, the messages and the `return false` paths stay exactly the same. The other form's identical check on `l_MaterialPositonInfo` gets the same cleanup so both stay consistent. A test should pin down that a code or batch mismatch still triggers the right popup and returns false, and that an empty feed list skips the checks.